The license client exposes its default activation address as a public constant and repeats it where the stored `license.endpoint` setting is empty. I want the default defined in one place, the constructor that takes only an HttpClient, and not published as a public value.

Today `VeldetiaLicenseApi` has a public `DefaultEndpoint` constant. Both the single-argument constructor and `FromSettingsAsync` refer to it, and the latter falls back to it when the setting is missing or empty. That makes the address part of the public surface even though callers only need to choose between "the default" and "this endpoint". I'll put the literal directly in the `this(http, ...)` chain and drop the constant. `FromSettingsAsync` then picks a constructor: `new(http, endpoint)` when the setting has length greater than zero, otherwise `new(http)`. This keeps the existing rule that null or empty counts as unset.

Before removing the constant, I need to search the rest of the solution for `DefaultEndpoint`, since tests or the composition root probably reference it. Those references have to go through the one-argument constructor instead. `EndpointSettingKey` stays public because callers still write that setting. A test should cover three cases: an empty setting and an absent setting both behave like the default-constructed client, and a non-empty value is used as given.